The API still targets the old System.Web.OData namespaces. After the move to the Microsoft.AspNet.OData package those namespaces no longer resolve, so the project does not build. The customer-contact validation filter must keep working and must still read the patch Delta sent to the PATCH action.

This filter takes the last action argument and casts it to System.Web.OData.Delta<CustomerContact>. It calls GetInstance() to get the entity, reads the key from the first argument, and loads the stored contact through _odataRepo.CustomerContacts(key). With the package now on Microsoft.AspNet.OData, the old type is gone. Even if an old reference were left around, the runtime argument would be the new Delta type, so the cast would fail. The fix is to point the fully qualified cast at Microsoft.AspNet.OData.Delta<CustomerContact>. I keep the inline qualification instead of adding a using, which matches how the line is already written. The surrounding logic stays the same.

The controllers and the WebApiConfig move their usings to Microsoft.AspNet.OData in the same way, and every remaining System.Web.OData reference still needs a search. The filter still assumes positional arguments, key first and delta last. A test should send a PATCH to a customer contact and check that the filter receives a real Delta and validates the merged entity without an InvalidCastException.